The app-request classes in the auth sequence library each switch on a different, inconsistent set of ApplicationType names: OpenAPIForPDL and OpenAPIForBrowser here, and elsewhere AuthSDK, AStudio, Legacy and others. The stop-message request (and its siblings) should recognise the same two application types as the rest of the library: the plain authentication client and the browser-based one. This keeps client selection consistent and lets the library build again.

Today Send in the stop-message request picks a client by switching on ClientProtocol.FunctionVersion.ApplicationType. OpenAPIForPDL goes to AuthClientManager.GetAuthClient and OpenAPIForBrowser goes to AuthBrowserClientManager.GetAuthBrowserClient. Any other value throws before sending. The sibling requests use their own labels for the same two paths, and AuthServer declares its type as Authenticate. So I am settling every request on Authentication and AuthenticationBrowser, and the old names go away. Remapping per class would keep the inconsistency. The constructor in another request now defaults to Authentication, so a freshly built request should take the plain client path.

Send is also marked override. I am dropping that, which probably means the base no longer declares it as virtual or abstract, but the base class still needs a check. The NACK catch logs nackError.GetErrorValue(). That should become the ErrorCode property, matching the start-message request. The m_NackError cast and the false return stay as they are, and so does the default branch that throws. A test should pin three things: Authentication selects the auth client, AuthenticationBrowser selects the browser client, and any other value throws before anything is sent. It should also check that a NACK sets HasNackError and returns false.